The DLNA play-to controller no longer compiles cleanly against the reorganised media library assemblies. Short names such as File and SmmComponents now resolve ambiguously, or to the wrong type, because several imported namespaces expose types with those names. The controller should build again and use the standard file-system check for local media items. Its metadata lookups for the current playlist item should go through the same global metadata provider that the other DLNA code now uses. Play-to behaviour must not change: existence checks, derived-kind detection and metadata retrieval should work exactly as before.

The controller walks the media items and calls File.Exists on each item's local path before handing the URI to SetFileUri. In three places it fetches metadata through SmmComponents.GlobalMetadataProvider.GetMetadata, passing a MediaPath, the requested properties, a last-update time and GmdsUpdate.GMDSU_UPDATE_IF_NEEDED. Both names are unqualified. The file imports Ellemex.MediaLibrary, Ellemex.Framework.MediaLibrary, its Helper namespace, Ellemex.Framework.MediaLibrary.LibraryObjects and several SmmBasics and SmmContracts namespaces. With that many imports, a File or SmmComponents type in any of them makes the short name ambiguous. The sibling DLNA helpers break the same way on File.GetLastWriteTimeUtc. My guess is that LibraryObjects, or one of the other media library namespaces, now brings in a colliding type.

There are two possible fixes. I could add using aliases, or I could qualify the calls. Qualifying at each call site is more explicit, and it matches what the other DLNA files are getting: System.IO.File everywhere, and Ellemex.MediaLibrary.SmmComponents.GlobalMetadataProvider in place of the older Ellemex.Framework.MediaLibrary.MediaLibrary.GlobalMetadataProvider. I will also drop the LibraryObjects import. It is probably the source of at least one collision, and it needs to be gone if nothing else in the file uses it. That still needs a check: if something in the file depends on a type from LibraryObjects, that name will have to be qualified instead. I am leaving the arguments, the GmdsUpdate values and the null checks on the returned metadata untouched. Those calls also refer to MediaPath, both bare and as Ellemex.Framework.SmmBasics.MediaPath, and I will confirm the bare name still resolves to that type once the import is gone.

Only the three GetMetadata calls and the one existence check are affected. I should scan the rest of the file for other bare uses of File, such as GetLastWriteTimeUtc or ReadAllText, and for other SmmComponents references that would still be ambiguous. There may also be a new interface for device management in the PlayTo namespace. That is separate from these name fixes, but it probably needs to compile alongside them.

For verification, the key check is that the project builds without ambiguity errors. Behaviour should be pinned down too. A local file that exists should still lead to SetFileUri with the value 4 and a resource URI from the playlist manager. A missing file should be skipped. Metadata for the current item should still return a derived kind, read through the general metadata.